The message processors set and compare protocol message codes as bare integers such as 26, 20 and 35. Nothing says what any number means, and the same value is repeated across processors. Each code should be referenced by a meaningful name so readers can tell which message a processor handles, and the values cannot drift apart.

This processor reports 26 as its MessageCode. When its guard lets it parse the payload itself, it builds an OrderDialogMessage, sets Code to 26, and then reads the dialog id, order id and price from the byte array at offsets relative to FOffset. The dialog processor elsewhere checks responses against 26 and 20 for accepted and 35 for refused. So 26 means "cancel order" in at least two places, and nothing ties those places together. I'll add named constants on Message and replace the literal with Message.CODE_CANCEL_ORDER in both spots here.

The main thing to get right is that the constant's value stays 26. Dispatch by MessageCode and the dialog's accepted check both depend on it. The byte parsing and the fallback to base.processMessage are left alone.

The other processors get the same treatment, covering ping, XML, order create/execute confirmations and refusals. The error code 29 strings in the dialog are a separate matter and stay as they are.

A test should assert that this processor's MessageCode and the Code on the message it builds both equal 26. It should also confirm that a response with that code is still reported as Accepted.